Two call sites in this UI code pass arguments by name. That keeps the project from building under the older C# language level it has to target, which has no named arguments. The code should compile there and behave exactly as it does now.

Two calls use named arguments. In the check handler, `UpdateElementAttributeValue` is called with `updateDatabase: true`. In the edit-timer handler, `UpdateGridControl` is called with `selectionIsEdit`, `ensureVisible` and `setFocus` named. Named arguments probably arrived with a later compiler than this project targets. The code nearby already uses older idioms, such as anonymous `delegate` handlers and explicit null checks before raising events. I could raise the language version instead, but the goal is to fit the existing target, so I'll switch both calls to positional arguments.

The risk is order. Named arguments may be written in any order, so I have to check each method's declared parameter list. `updateDatabase` must be the second parameter. `selectionIsEdit`, `ensureVisible` and `setFocus` must follow the cell in that order. No skipped optional parameter may sit between them. I should also search the rest of the project for other named arguments. A build at the restricted language level is the real test. Checking an item must still save to the database, and the delayed edit must still select, scroll into view and take focus.